Several internal names in the job and module code are misspelled: GeOutPutParamByName, GetJoeName, intputImage, DelectModel, ReadSelctModel, WriteSelctModel, btn_delectModel and dgv_barcordFindResult. The misspellings make the code harder to read and search. They should be corrected everywhere, with no change in behaviour.

In the job class, GeOutPutParamByName looks up an output by name and type string and returns its value. Run calls it to show the first image output once, before running the modules. The name is only a typo for "Get". The fix is a plain rename to GetOutPutParamByName. I am not adding a forwarding alias, because the method is internal and every caller sits in this assembly or its test project. A rename also lets the compiler find any call site I miss.

The other typos go in the same pass so nothing is left half-spelled. In the DataCode module these are intputImage, DelectModel, ReadSelctModel and WriteSelctModel. The base helper GetJoeName becomes GetJob, and in the dialog the controls btn_delectModel and dgv_barcordFindResult get fixed names. The designer file probably names those controls too and needs a look. Comments that mention WriteSelctModel change as well, and the test helper and test names follow. The existing tests should keep passing unchanged apart from the names, which shows that behaviour is the same.